The menu-item class in the element library is hard to read because its locals carry placeholder names. SQL text sits in `str` or `str2`, return values in `flag`, the row reader in `reader2`, a data table in `t`, and outer catch blocks use `exception2`. In MoveDown the loaded parent menu item is called `item`, and in Delete the affected-row count is called `num`. I want every local to say what it holds, using the same prefix style the sibling element classes are being moved to. Behaviour must not change at all.

Right now the class loads a menu entry in its constructor. Delete, MoveUp, MoveDown and Update rebuild SQL by string concatenation and report success through a boolean. None of that logic is wrong. The trouble is the names. `str` and `str2` both hold SQL text. `flag` is the method's return value. `reader2` is the reader over the entry's own row, and `t` is the table that Update fills and writes back. Whoever reads this has to rebuild those roles from context every time.

Two names actively mislead. In MoveDown, `item` is built from `l_ParentNodeID`, and its `ChildNodes` is the sibling count that decides whether the entry can move down. Calling it `parent` makes the `l_NodeIndex < parent.ChildNodes` test read the way it works. In Delete, `num` is the number of rows the DELETE affected, and it guards the UPDATE that closes the NodeIndex gap. Calling it `intDeleted` makes the existing comment about "no row removed, no gap" match the code.

I am keeping this to renames only. The SQL stays concatenated, and the transaction handling and the stale ChildNodes count stay as they are. Mixing behaviour changes into a naming pass would make the result hard to check. The target names follow a Hungarian-style convention: `strSql` for SQL text, `blnReturn` for the result, `intDeleted`, and `dt` for the DataTable. I use that style because it is the one being applied in the sibling classes in the same pass, and the library should read uniformly.

Scoping needs care when renaming. Renaming the outer `exception2` to `exception` is fine in Delete, MoveDown and MoveUp. The inner `catch (Exception exception)` sits inside the outer try block, and the outer catch is a sibling scope of that block, not one that encloses it, so the names never overlap. In Update, `catch (SqlException exception)` and `catch (Exception exception)` are sibling handlers, which is also allowed.

In the constructor, `reader2` cannot become `dataReader`. The else branch declares its own `dataReader` for the child count while the row reader is still open, so I pick `itemReader` instead. `strSql` is declared once at the top of the constructor's try and reused by every branch, just as `str` was. In Delete, MoveUp and MoveDown, `strSql` is declared inside the inner try, and I still need to confirm nothing else in those methods already uses that name. The same check applies in Update, where `str2` becomes `strSql`.

A build is the main test. A rename that collides or that misses a use fails to compile. Beyond that, the existing behaviour should be pinned down and must come out identical:
- MoveDown on the last sibling returns true and leaves NodeIndex unchanged.
- MoveUp at index 1 returns true.
- Delete on a leaf entry removes the row and shifts the later siblings' NodeIndex down by one, and it runs no shift when nothing was deleted.
- Update on a new entry inserts it, reads back the identity, and writes the in-memory NodeIndex.
- Loading ID 0 yields the count of top-level entries.